The task-sector report screen has three problems. When I pick an unchecked task in the task tree popup, only that task gets checked and its child tasks stay unchecked. When I close the popup after a search, the grid is searched again but then emptied, so the results vanish. And Save As on a report that already has a file name overwrites that file without asking. I want picking a task to check its children too, closing the popup to leave fresh results in a visible grid, and Save As to always let me choose where to save.

The tree bug comes from the order of steps. The focused-node handler sets FocusedNode.Checked to true and then calls CheckNode. CheckNode's first step is to return when node.Checked is already true, so SetCheckedChildNodes never runs. I will move the assignment into CheckNode, after the early-return check, and drop it from the caller. Then the guard still stops work on nodes that are already checked, and a fresh check always reaches the children. Any other caller that sets Checked before calling CheckNode would hit the same early return, so I still need to look at every call site.

In PopupContainerEdit1_Closed, Search runs when gridControl1 is visible, and then DataSource is set to null every time, which throws away what Search just loaded. I will put the clearing in an else branch so rows are only dropped when the grid is hidden, and update the doc comment to match. While in this area I will also drop the `this.result != null` guard in Search. Load assigns result a new DataTable before anything else, so the guard probably never blocks, and it hides what the empty table is actually for: keeping the grid hidden until the first search. The comment in Load changes to say so.

For saving, HandleCommand opens the SaveFileDialog only when ReportFileName is exactly the empty string. I will also open it when the command is ReportCommand.SaveFileAs. A null file name still goes straight to SaveReport under plain Save, and I leave that as it is. Tests should cover four things: checking a parent checks all its children; closing the popup with a visible grid keeps the searched rows; closing it with a hidden grid clears them; and Save As shows the dialog even when a file name is set, while Save with a name saves directly.